New batch-report records and their report entries start with protection levels of zero for the batch, sort, filter and report group. Zero is probably not a meaningful protection setting, so freshly created or reset batches can behave as if nothing is permitted, or as if no level was ever set. The same zero is given for the report-group protection level when report entries are read from the database. Defaults should use the standard "all" protection level.

The batch-report reset code sets BatchReportsId to -1, clears BatchName, and sets ProtectionLevel to 0. The per-report reset does the same kind of thing: SortProtectionLevel, FilterProtectionLevel and ReportGroupProtectionLevel all become 0. The reader that builds a report struc from the data record casts the sort and filter levels from Int16 columns, but it hard-codes ReportGroupProtectionLevel to 0, because no column for it is read. These fields are typed as t.ProtectionLevels, and 0 is probably not a named member of that enum, or at least not the intended default. So the defaults do not match any real protection setting. I want every default to be the explicit t.ProtectionLevels.All value.

I could instead add a report-group protection column to the reader. That needs a schema and query change that I can't confirm, so I will only change the literal defaults and leave the cast reads of the sort and filter levels as they are. Anything that compares these fields against 0 to mean "unset" would change behaviour, so callers still need a look. A test should check that a newly reset batch and a newly reset report struc report All for every protection field, and that a struc loaded from a record reports All for the report-group level.